The catalog names of the FieldDAQ devices and banks, and the CompactDAQDefinition connector names their slots use, are built on a namespace taken from the system model helpers. They should use the plugin's system-model namespace schema instead. All elements and connectors then share one parsable namespace that serialization and catalog lookups can rely on.

Right now every XName in these classes, including each static Name field, every InstantiateCatalogItem call and every CompactDAQDefinition connector, gets its namespace from DAQmxSystemDesignerSystemModelHelpers.DAQmxPluginNamespaceUri. I want them all on DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName, so the names come from the schema that defines the plugin's namespace rather than from a helper constant.

The risk is partial coverage. A module's "cSeries" connector fits a slot only if the slot's connector XName matches. The device classes also look banks up by name, for example NIFD11614_79FE, NIFD11614_7A09 and NIFD11601_7A06, and those lookups must match each bank's Name field. If I update one side and not the other, slots stop matching and the lookups fail. So I make the change everywhere in one pass, including files beyond these, and then search for leftover uses of DAQmxPluginNamespaceUri. I also still need to check whether the two namespace values differ, because if they do, saved documents that refer to the old names would need some handling. A test should build each FieldDAQ device and confirm that its banks are instantiated and placed in Slot1 and Slot2.